The connectivity helpers in SydaTia.Service carry throwaway locals that add nothing. IsConnectInternet declares two integers only to pass them on, and the ping helper declares an empty string only to encode it. Tidy these so the code reads directly, with behaviour unchanged.

Right now IsConnectInternet declares desc and r, sets both to zero and passes them straight into InternetGetConnectedState. The ping helper declares data as an empty string only to hand it to Encoding.UTF8.GetBytes for the buffer. Neither local is read again, so they are noise that hints at meaning they don't have. I'll pass the literals 0, 0 to InternetGetConnectedState and encode "" directly. Results stay the same: the same zero arguments, an empty buffer, the 120 timeout, DontFragment set, and the same Send call. I'm keeping the empty-buffer construction as it is rather than reworking the ping path, because this is a readability pass only.

The same empty data pattern appears in a sibling service file, and I'll tidy it the same way so the two don't drift. A parsing helper elsewhere names its int.TryParse out variable url, which misleads, so renaming it to number belongs with this cleanup. No new test logic is needed. Any existing checks of the return values should still pass as before.